Several handlers subscribed to DeckCard's QuantityChanged event are named as if they react to cost changes. They actually respond to quantity changes. The misleading names make the event wiring hard to follow and invite wrong assumptions. Rename the handlers so they match the event they handle.

Right now this cell's dataSource setter calls UpdateHighlight and then subscribes OnCostChanged to DeckCard.QuantityChanged, and OnCostChanged only calls UpdateHighlight again. So the handler reacts to quantity, not cost. The same misnaming appears in other places: two more grid cells, the graph views, and the favorites store, where the handler is called deckCard_CostChanged in one view. I'll rename each to OnQuantityChanged, or deckCard_QuantityChanged in that view, so the name states the event.

This is a pure rename, and no behaviour should change. The risky spots are the pairs that unsubscribe with -=. They rely on a fresh delegate for the same method and target comparing equal. So every += and its matching -= must name the same new method, or removal silently stops working and handlers pile up. One favorites doc comment still says "cost change"; it probably deserves a look. A build plus a check that toggling a card's quantity still refreshes highlight and graphs is enough.